Restoring authentication settings from a backup file does not work on devices whose users count on account tracks. From the user settings view, the auth restore menu item takes the backup file and its key and runs the wizard. But the account tracks in the backup do not end up on the device: the wizard's result page reports a write error. After a restore, the device should hold the backup's tracks as registered entries, and the result page should show no write error. We also want a test that runs this restore path from start to end.

The track settings are sent to the device as XML. The utility serializes a CTrackSetting with CXmlSerializeUtility.GetSerializedXml, using the message namespace, and returns the string unchanged. The V6.5 CTrackSetting class does not give itself an element name, so the serializer names the root after the class: CTrackSetting. The device's message expects a Track element. That mismatch is probably why the write fails while the rest of the restore goes through, and why the result page shows a write error.

One option is to put a root-name attribute on CTrackSetting. That class sits in the shared V6.5 data object set, though, and other serialization paths may depend on it as it is. Another option is to pass a root override into the serializer, but GetSerializedXml appears to take only the type and the namespace, so that would mean changing a widely used helper. The narrowest fix is to rename the element in this one message. I take the serialized text after the leading "<CTrackSetting", drop the trailing "</CTrackSetting>", and wrap what is left as Track. Any namespace attributes follow the tag name, so they carry through untouched.

This relies on the serialized string starting directly with the element, with no XML declaration in front. It also relies on the element not being self-closing. I still need to check what GetSerializedXml emits on both points. If either assumption is wrong, Substring either misbehaves or throws. A throw lands in the existing Catch and returns an empty string, so the failure would show up as a write error rather than a crash.

For the test, I need a device state that reaches this code. The menu item needs a hard disk, so Option/Hdd/Installed has to be true. It then looks at user boxes, so I add an empty UserBoxList with its list and key attributes. TrackType has to be AccountPassword so that tracks count. I also add a TrackCounter item so that the counters a restore writes back are kept apart from the track list. All of this means stopping the fake device server, editing device.xml, and starting a fresh server on that file.

The existing Backup helper always applies a change callback. Here I just want the device's data exported as it was loaded, so I make the callback optional and skip it when none is given. The existing caller keeps working.

The test opens the user settings view and clicks MenuItem_0_6. It answers the dialogs in order: the file chooser, FInputCryptoKey, and the wizard's confirm and result pages. While answering, it collects the lblResult_No text. It asserts that there is exactly one result and that the result does not contain "write error". After that, it reopens the device with a new plugin and checks that the registered tracks are exactly Office and Lab, in that order. Those names probably come from the fixture's device.xml. The reopen matters because it proves the tracks actually reached the device, not just that the wizard reported success.